The formula edit window is only partly wired up. Opening it does not reliably colour brackets by depth, clicking cells in the sheet does not insert references, Escape is not handled ahead of the formula box, and the cell's precedent arrows do not follow references as they are typed. Closing the window by any route (Save, Cancel, Escape or the title-bar close box) should always put the cell's content back unless saved, remove the orange outline and the arrows, and stop reacting to sheet selection.

Today the arrow timer's tick only checks `_arrowDirty`, clears it and returns. Nothing recomputes which addresses the formula text references, so the arrows drawn when the form opens go stale as soon as the user edits. The form also has no constructor of its own that hooks up the colour and arrow timers, the key, mouse and activation handlers, or a `SheetSelectionChange` subscription. Without the subscription, clicking a cell while editing cannot insert its address. With no single close hook, the cleanup depends on the button that was pressed, and the title-bar close box probably skips it altogether.

I'll add a constructor that calls `InitializeComponent`, sets the cycling `ParenColors`, creates both timers, sets `KeyPreview` so Escape reaches the form first, and wires the handlers. It stores the active workbook in a field, so unsubscribing later targets the same workbook even if another becomes active. I'll override `OnFormClosed` to run `FormulaEditForm_FormClosed`, `RestoreCellHighlight` and `ClearPrecedentArrows`, then detach the selection handler. That covers every way of closing, which is cleaner than repeating the cleanup in each button. In the arrow tick I'll build an address signature and call `ApplyEditingDummyFormula` only when it differs from `_lastAddressSignature`. Redrawing Excel arrows every 300 ms is costly and flickers, so a typed operator or a space should not trigger a redraw.

Two edge cases need a look. `ActiveWorkbook` may be null when no workbook is open. The restore helpers probably need to tolerate running after a successful save. Tests should pin down that Enter saves the new formula and disposes the form, that bracket depths get distinct non-black colours, and that the cell's top border is continuous while the form is open and gone after `Close()`.